Several report features misbehave. A sub-report nested inside another sub-report whose group repeats on each page can hang instead of finishing. A `deleteifdouble` fixed cell makes its row grow when it hides a repeated value. A PDF embedded after a page-numbering restart ends up on the wrong page. A `{pagenumber}` field inside RTF text next to a picture is mis-parsed. A wildcard image path is not handled reliably. I want these fixed, and I want regression coverage for them and for nearby behaviour: drawings, font shrinking, transparent key colour and first-of-group flags.

I start with the repeat-on-each-page path in `PolyReport`. When `OnRepeatGroupOnEachPage` is set, the code walks up through `pr.Parent`, collecting repeating groups, and the comment says the walk stops at the first level that adds none. The flag `bf` that tracks "this level added something" is declared once, before the `while`. After one level sets it, it never goes back to false, so the stop condition probably never fires for deeper chains. That matches a report that stalls with a sub-report inside a sub-report. The fix follows from the comment: declare `bf` inside the loop so each level starts fresh. Rewriting the walk is not needed.

Next is the `deleteifdouble` early return. When the value equals the stored `DoubleDelete[elt]`, a fixed cell returns `Height` rather than the local `h` that the surrounding code computes for the element. `Height` is probably a broader dimension than the cell's own height, so a hidden duplicate inflates its row. Both copies of that check need the change to `h`. Right below one of them sits the `LANGUE` condition. `(l != "" && l != "française") || l != "français"` is true for every value of `l`, so translation runs even when `l` is "français". I rewrite it as three conjoined inequalities, because that is clearly what was meant.

For embedded PDFs, the merge step removes the reserved pages at `page.Page` and inserts at `page.Page - 1`. But `Page` is the number printed within the current numbering run. After a `reinitpagenumber` group it restarts, so the wrong page of the file is targeted. The real position is the page's index in `Pinf`, plus one, and I use that for both the removal and the merge. In the wildcard image loop, the handle `f1` is probably never closed once the matching files have been processed. I close it after the loop. In the RTF parser, the index advance after reading a field's config and text is off by one (`- 5`). That likely eats or repeats the character after a `{pagenumber}` field, which breaks a following `\pict` group. So I change the offset to `- 4`.

The tests go in `ReportTests` as one theory with a case per scenario. Each case reuses the existing `Run`, `Definition`, `Group`-style markup and `Png` helpers. The nested case needs two stored definitions, so I insert `mid` and `leaf` into `POLYREPORT` after deleting any old rows. Quotes in `mid` must be doubled for the SQL literal. A hang must fail rather than stall the suite, so I run generation in a `Task` and wait at most 30 seconds. Then I check that page 2 carries the repeated header "GroupeG".

The other cases pin exact outcomes. The `deleteifdouble` case must fit on one page with text "MêmeL1L2L3". The first-of-group case checks "1true2false3true4false" with `sort2`. The wildcard case checks that both files print, with sample widths 2 and 4. The drawing case checks that the text appears and that shapes without a background are stroked but never filled. The font-floor case checks that the minimum point size is 2.8. The backcolor case expects a mask image. The RTF case expects "Page1" and exactly one image. The embedded-PDF case expects pages "CatA", "CatB", "Annexe" in order.

A few cases may pass already. Drawing, floor, backcolor and first-of-group are there to lock behaviour down, and any of them may still expose something that needs a look. The new `SkiaSharp` import in `PolyReport` is probably for image or colour handling behind the backcolor or drawing paths. I will confirm what it serves when I make that part of the change.